When an activity's document opens, its competition, draw and attempts pages are never set up. They have no parent to look their services up through, and the first refresh has nothing to fill. They should be created and ready as soon as the activity initializes.

The activity view model has properties for CompetitionViewModel, SortitionViewModel and AttemptsViewModel, but nothing in its initialization builds them. So when the document comes up, those pages are probably null or detached. Services are found by walking up the parent chain. A child page made before the document is its parent, or never parented at all, cannot find them. The fix is to override InternalInitialize, which runs once the activity is in place. There I create the three pages, set this as each one's parent through ViewModelExtensions.SetParentViewModel, call Initialize on each, and add them to ViewModels. Then I call base.InternalInitialize last, so the base's first refresh sees all three children.

Building them in the constructor instead would come too early, because the parent chain does not exist yet. I should check that ViewModels is not filled elsewhere, so the pages are not added twice. I should also check that each page type implements ISupportParentViewModel. A test should initialize the activity and confirm that all three pages exist, point to it as parent, resolve a service, and get filled by the first refresh.